Document options can't be duplicated today. When a project is snapshotted or copied, each document's settings should be copyable into an independent object. That way, later edits to the copy (or to the original) don't leak into the other. Right now there's no simple way to do this.

DocumentOptions right now is a plain settings class. It has auto-properties such as IsDeviceSheet, DocumentFullPath, DocumentUniqueId and the net-class scope and cluster flags. It has no constructors, so it only gets the implicit default one. Project snapshot code wants to duplicate the options along with the schematics and harness definitions. Sharing the same instance would tie the copy's state to the original. I'll add a copy constructor that takes IDocumentOptions. That way any implementation can be a source, not only the concrete class. I also have to declare the parameterless constructor explicitly. Adding the copy constructor would otherwise remove the default one, and object-initializer uses like the new GetOrAdd on the options collection would break.

The copy must cover every member that IDocumentOptions exposes: IsDeviceSheet, DocumentFullPath, DocumentUniqueId, CompClassAutoEnabled, CompClassAutoRoomEnabled, NetClassAutoScope and GenerateClassCluster. Any property added later has to be added here too. The values are strings and flags, so a member-by-member assignment gives an independent object. Whether NetClassAutoScope is a reference type still needs a look. A test should build an options instance with non-default values everywhere, copy it, and assert each property matches. It should then mutate the copy and check that the original is unchanged.